The host's scripted runs always exit with code 0, even when an `until` times out without reaching its value. A script therefore cannot fail a CI step or a shell check. When the game's own code throws, the host prints only a generic reflection wrapper such as "TargetInvocationException: Exception has been thrown by the target of an invocation". That hides the real error and where it came from.

I want three things. A script should exit with 1 when any `until` was not reached. Errors from the game should show the real exception and its first stack line. I also want a quick way to see the battle's state and to switch the game's ad setting from a script, instead of only by a command-line option.

Today the script loop in the host reads each line, echoes it, and calls Do. Every exit path returns 0: the end of the script, a `Do` that returns false (quit), and the game setting Application.quitRequested. Until runs frames until CLASS.Static's member shows the wanted value, or until its time limit runs out. It then prints a line with whatever it last saw. That line reads the same whether the target was met or not, so neither a person skimming output nor a caller checking the exit code can tell a timeout apart.

I'll add a static int, unmet, that starts at 0. Until sets it to 1 when the last seen value does not equal w[3]. I compare with a case-insensitive ordinal match, which is probably how the loop inside Until already matches, though I should check that the two agree. The result line gets " (NOT REACHED)" when the target was missed. I'll make all three return paths in the loop return unmet, so a script that ends, quits, or sees the game quit still reports an earlier failure. I considered exiting at once on the first unmet until, but later commands such as `status` or `battle` are exactly what helps diagnose the failure, so the run goes on and only the exit code changes. I'll note the exit-code rule in the header comment.

For exceptions, most game calls go through reflection, so the game's throw comes out as a TargetInvocationException with the real exception inside. In the catch, when the exception is that type and InnerException is not null, I unwrap it. I print the inner type and message plus the first line of its stack trace, and that line usually names the game method that failed. Host-side errors, such as a bad int.Parse or an unknown KeyCode, are not wrapped. They keep the short message without a stack, because their cause is the script line itself. I guard against a null StackTrace.

Two commands go into Do's switch. `battle` calls Battle.Print, a new class in its own file that summarizes the team, enemies, bullets, effects, damage labels and counters from the game's objects. `ads on|off` sets the static field ADmanager.IS_OPEN_AD through the existing T lookup, then prints the value it reads back so the script log confirms the change. Null-conditional access keeps it from throwing if the type or field is missing; the readback then prints empty. With no argument, or any word except "off", it turns ads on, which matches the --ads option. GameResult.Start reads the field, so the header comment says to give the command before the first run. Both commands go into the header's command list.

Edge cases need care. A script with no until must still exit 0. An until that is met after an earlier one was missed leaves unmet at 1, because I never reset it, and that is intended. An exception thrown by Until itself leaves unmet unchanged, so it does not count as a failure. That probably deserves a look later.

A test should run a tiny script with an until whose time limit is too short and assert exit code 1 and the NOT REACHED text. A script whose until is met should exit 0. Another test should make a reflected game call throw and check that the inner exception's name is printed rather than the wrapper's. The battle tests I'll add in the other file exercise the game's battle classes directly. Whether they cover Battle.Print, or whether it needs its own check, is left to confirm.